On the sale screen, scanning or typing an item's code as the SKU lists join it (product number, then "-" and size code, "-" and colour code) doesn't fit: the product box's mask cuts it off after the product number. It should accept that joined form and still take a plain product number.

GetProductCodeMask builds the mask from product_code_length, or from variable_product_code_length when variable_length_code is set. Each place is "0" when product_code_datatype is numeric and "A" otherwise, and all of them are required unless variable_length_code is set. Nothing follows the product number, so a code like "000123-007-001" has no room for its suffix and gets truncated. When blnWithSizeColor is true the caller wants a line item's own fixed-length code, and I leave that path alone. For the default case I append eight "C" places: a dash plus up to three characters, twice. "C" is optional and takes any character, so a bare product number still validates and the size and colour codes aren't forced to be digits. A stricter pattern such as a literal "-" would break plain entry.

The summary needs updating to describe the extra places. Callers that pass blnWithSizeColor are probably fine, but other users of the default mask still need a look, since the box now accepts longer text. A test should set the product box to standard barcodes and assign both "000123-007-001" and "000123" to its masked text box, checking that each reads back unchanged.